For NSE contracts, futures and options symbols are not parsed correctly. The series is worked out from the symbol, but the FUT and OPT handling never runs, so expiry dates and trading symbols come out wrong. NSE futures and options should get these fields filled in properly.

In the NSE case, myContract.StrSeries is set to "FUT", "OPT" or "EQ" from obj.symbol: " FUT" anywhere in the symbol means FUT, and an ending of " CE" or " PE" means OPT. The branches that follow are meant to act on that result. They compare myContract.StrExpiryDate against "FUT" and "OPT" instead of StrSeries. The expiry date is never a series label, so both checks probably fail every time. A futures contract then never gets its StrExpiryDate from tmpSymbolName[1] or its StrTrdSymbol from obj.trading_symbol, and options never reach the tmpSymbolName.Length == 4 parsing.

The fix is to compare StrSeries in both conditions. That is the value just computed for this purpose, so I don't want to add a second symbol check. The branch bodies stay as they are. A test should feed an NSE symbol containing " FUT" and check that the expiry and trading symbol are filled in. It should also check that a " CE" or " PE" symbol goes down the options path and a plain equity symbol goes to neither.